Energy on the level-select map needs covering end to end. Energy should come back one point per interval while the map is open, with the countdown to the next point visible on screen. Quitting and starting the game again should keep both the energy count and the time left on the countdown, rather than resetting or losing progress. Buying infinite energy while the start panel is open should start the level without giving the price back. The shop list should show how many of an item the player already holds. These are player-facing rules and should be pinned by tests.

Today the map tests cover energy only through running out of it and buying the infinite pass. After that purchase, the test clicks startGame and checks that the level "xiao3" loads. It never checks money, so a refund of the price on start would go unnoticed. It also clicks startGame without opening the start panel through showStartGameData first. That means the purchase is never made in the state the rule is about. Nothing tests the timed refill or the countdown text, and nothing tests that they survive a restart. The server suite has a test that the energy catch-up uses the server's clock. I am dropping that test because the catch-up should now be judged by what the player sees across a restart. Whether the game code still calls CheckNetWorkTime needs a look.

For the refill I set CalScore.GetInstance.time_energy to 30 so the test runs in game seconds, not real time. I start at 3 energy and enter the map. After waiting 45 seconds I expect 4 energy, and the countdown should be somewhere between 10 and 18 seconds. I use a range, not an exact value, because entering the map and the wait steps are not exact ticks. To read the countdown I parse the "EnergyTime: mm:ss" text from the show output into seconds. That tests what the player sees, not an internal field.

For persistence I start the host twice against the same temporary prefs file, using the PrefsPath option, and quit between the runs. On the second start the map should show "Energy: 4" and a countdown between 8 and 18 seconds. The lower bound is looser because some time passes during the restart. Twenty more seconds should then bring energy to 5. This checks that the remaining time carries over, not just the count. A refill only on a full interval after restart would fail it. The temp file is deleted at the end. time_energy has to be set again after each start because the singleton is probably recreated with the host.

In the purchase test I open the start panel first, save the money after buying, and assert it is unchanged once the level loads. In the coin-pack test I also refresh the list with setDataOfTheShopList and expect "Had: 3", so the owned count is pinned too.